In this user control, clicking the delete label throws a NullReferenceException when nobody has subscribed to DeletePack. Painting also leaks a GDI object on every paint: the rounded-rectangle path and the brush are never released. Both should be fixed so the control stays stable during long use.

In lblDel_Click the DeletePack event is raised directly with this.Tag. When there are no subscribers the delegate is null, so the click crashes. I add a null check before invoking it. The call keeps passing Tag rather than the control, as the comment says. A local copy of the delegate would guard against a subscriber leaving between the check and the call. I don't think that matters for a UI handler that runs on one thread, so a plain check is enough.

In OnPaint, the GraphicsPath that DrawRoundRect returns goes straight into FillPath and is never disposed. I wrap it in a using block. The brush has already been used for the arrow polygon, so I dispose it once the final fill is done. I still need to check how brush is created: if it could be a shared or system brush, disposing it would be wrong. A test should click the label with no handler attached and expect no exception, and should repaint the control many times without the GDI object count growing.